The SailPlay plugin's helper and extension code has piled up small readability problems. Typos such as "responce", "respponce" and "Discaount" appear in local names. Some names are vague, like `obj`, `os` and `vm`. A private constant named `configPath` actually holds a file name. Many methods store a value in a temporary variable only to return it on the next line. I want this cleaned up across the plugin so the code reads clearly and consistently. Behaviour must stay exactly the same, and nothing user-visible should change.

In the Cyvorix authorization helper, the private constant `configPath` holds only the file name "norvimex_config.json". It gets joined with the configs directory path when the config is loaded, so the name misleads. I'll rename it to describe a file name and follow the usual constant casing. The rest of this helper has three methods that each put a result in a local only to use it in the return on the next line: the Execute call on the order request, the JSON deserialization of the embedded resource, and the lookup that filters by terminal group id. In the resource reader the local `result` actually holds raw JSON text, so I'll call it `json` and return the deserialized list directly.

I'll apply the same pattern elsewhere so the codebase stays uniform. The Mts config reader and the `FromJson` extension get the same treatment. The purchase and history extensions get their misspelled response locals fixed. The cafe session handlers get a clearer tuple parameter name and the corrected discount payment type local. In the barcode helper, `os` and `vm` get spelled out, along with their XML doc `param` names so the docs stay in sync. The payment type lookups compare against hardcoded system key strings, and I'll point them at `Consts` entries instead. I need to check that those entries exist and hold exactly "sailplaypay" and "sailplay discount". I'll leave the `ResponceStatus` type name alone, because renaming a type reaches further than local cleanup.

Everything here should be semantics-preserving. Inlining a return keeps the same evaluation order. `Single` and `FirstOrDefault` keep their exception and null behaviour. The try/catch blocks are unchanged. Existing tests should pass without edits, and a compile-only check covers the renames.